Deserializing a web response into a type that has no public parameterless constructor fails, and so does deserializing into an abstract type. This happens even though the JSON serializer could read those types. Deserialization should work for any type the serializer can handle, with no need for a constructible placeholder instance.

Right now the method calls Activator.CreateInstance(objectType) before it reads anything. It does this only so it can pass obj.GetType() to the DataContractJsonSerializer constructor, and then it overwrites obj with the result of ReadObject. That throwaway instance is the cause of the failure. Activator throws for types without a public parameterless constructor, and for abstract types or interfaces. The serializer itself builds objects without calling constructors, so the Activator call adds a restriction that has no purpose. It also runs any constructor side effects for nothing.

The fix is to declare obj without a value and build the serializer from objectType directly. The settings stay as they are: simple dictionary format and the "s" date pattern. For normal types the result should be the same, since GetType() on a fresh instance gives back objectType. A test should deserialize into a data contract type that has only a parameterized constructor and check that its fields are filled in. I also need to check whether the surrounding catch was relied on to turn Activator failures into some error result.